Capture or recording sometimes crashes. When a 16-bit audio sample reaches full negative scale, the peak-level metering throws instead of reporting a full-scale peak. When the ideal frame rate is set to zero, starting preview, capture or recording to file fails instead of falling back to the default 20 ms frame tick. Both cases should work without exceptions.

In the audio loop, v1 and v2 are the left and right samples, and the comment near them mentions 32768. They are probably `short` values. If so, `Math.Abs` on `short.MinValue` throws an OverflowException because +32768 does not fit in a short. A loud or clipped signal can therefore crash the metering. I'll cast each sample to int before taking the absolute value, so -32768 gives 32768. I'm not changing the sample type itself, because `sumL`/`sumR` and the rest of the loop use it. I should check that `peakL`/`peakR` and `VolumePeakL` can hold 32768, and that whatever reads `VolumePeakL` handles it.

The frame timer has a similar gap. All three start paths treat only a negative `_idealFrameRate` as "use 20 ms". A value of zero falls through to `1000 / _idealFrameRate`, which is integer division, so it throws DivideByZeroException. I'll make the condition `<= 0` in all three places and update the comment to match, rather than guarding only one path. Tests should cover a buffer containing -32768 on each channel, expecting a peak of 32768 and no exception. They should also cover frame rates of 0 and a negative value, expecting a 20 ms interval, and 25, expecting 40 ms.